The shared query helper only accepts a finished SQL string, so every caller that needs to filter by a company, RFC or CURP has to splice those values into the text itself. Callers should be able to pass named values, with an empty value reaching the database as NULL. It should also be easy to get a reader's rows back as simple name-keyed records, with the reader closed afterwards. The HR data code writing VELVALOR-BOLSA applicants needs both.

Today ExecuteQuery builds a SqlCommand from the statement, sets CommandTimeout from commandTimeoutSeconds (default 120) and returns the reader opened with CommandBehavior.CloseConnection, leaving the caller to close it. There is no way to attach parameters, so the new applicant-writing code, which looks up nomina and rhpersonal by @company, @rfc and @curp, has no clean way to pass its values. I add an optional Hashtable after the timeout, so existing calls keep compiling and behave as before. The name is passed straight to AddWithValue, so callers include the @ prefix themselves. A VB Nothing sent as a parameter value is not treated as NULL by SqlClient, so I coalesce it to DBNull.Value. A Hashtable rather than a typed parameter list keeps call sites short; AddWithValue infers the SQL type, which is acceptable for these lookups.

Every caller would otherwise write the same read loop and risk leaving the connection open, so ReadRows reads each row into a Hashtable keyed by column name, puts GetValue results (DBNull included) in as they come, and disposes the reader in a Using block. Because of CloseConnection, that also closes the connection. An empty result gives an empty array, so callers that index row 0 must know a row exists. The AddrhpersonalWEB query always returns one. Tests should check that a Nothing parameter matches SQL NULL, that rows come back keyed by column name, and that the connection is closed once ReadRows returns.